The resend-verification-email flow hardcodes the 60-second cooldown in two places in AppSession: the preview path and the real send path. Other parts of the app also need this value. Give the cooldown one shared definition so every caller agrees and a future change cannot leave them out of sync.

Right now both success branches of the resend flow build a ResendOutcome with a literal 60 as the cooldown. One is the Preview branch after its 150 ms delay. The other is the normal branch when the resend succeeds without a recheck. The recheck branch passes 0, and that value has a different meaning, so I leave it alone. The magic number is probably also mirrored wherever the UI runs the countdown or the resend rules are enforced. Since ResendRules already owns the Sent message text, it is the natural home for a CooldownSeconds value, and I prefer that over a private constant in AppSession.

I still need to check the other files for stray 60s tied to this cooldown and point them at the shared value. A test should assert that both the preview and the real success outcomes carry ResendRules.CooldownSeconds. It should also confirm that the recheck path still reports 0.